The lobby's top bar gets heart refills wrong. If a refill is already due when the bar is refreshed, later refreshes can leave an extra countdown running, and one refill is then counted more than once. Also, a player with more hearts than the cap sees the cap instead of their real count. Each refill should be added exactly once, and the real heart count should show.

Right now SetTopUI stops only the coroutine held in corCooltime and then stores whatever StartCoroutine(CorCoolTime()) returns. When a refill is due at once, CorCoolTime probably adds the heart and calls SetTopUI before its first yield, so that happens inside the outer StartCoroutine. The nested call starts a second countdown and stores its handle. The outer body then keeps running to its end, where it sets corCooltime to null and so drops that handle. Only after that does the outer call return, and it stores the outer handle in corCooltime. The inner countdown is then untracked, no later SetTopUI can stop it, and two countdowns each add a heart. Fixing the bookkeeping of the handle would stay fragile with this re-entry, so I drop the field and call StopAllCoroutines in SetTopUI. After each branch's own SetTopUI I add a yield break so the outer run ends there. I need to check that nothing else on this MonoBehaviour runs coroutines that StopAllCoroutines would cut off.

In the at-or-above-cap branch, the label shows maxHeartCount. It should instead format userHeart with the same "99+" rule used elsewhere. The test sets 7 hearts and expects "7". It then sets up a due refill, refreshes more than once, and moves packetUpdTime so a second refill becomes due. It checks that the count goes 3→4 and ends at 5, not 6.